In the treasure point drawer's state update, the local flag holding the result of the "within treasure pickup range" check is named as if it meant "far off", the opposite of what it holds. I want it to read correctly so the range logic is not misread.

In updateState the local variable isFarOff is set from Rader.instance.トレジャー取得可能範囲内か, whose name says it checks whether the treasure is inside the pickup range. Later, the branch that sets the treasure sprite's color to opaque white tests isAroundArea together with isFarOff != false. So it fires when the point is in range, but anyone reading it would assume the opposite. That makes it easy for someone to later "fix" the condition the wrong way. Renaming the variable to isInGetRange makes the name match the check it stores.

I am keeping this to a rename. I leave the != false comparison and the branch logic untouched so behavior stays exactly the same. Simplifying the expression or changing what isAroundArea does would be separate work. Nothing else in the method reads the flag apart from that one condition, so these are the only two references to update. This goes along with similar clarity renames elsewhere, such as xv to xz and thickness to horizontal. No test should change. The sprite color for points that are in range and in the surrounding area should behave as it does now.